In the level designer's decoration animation placement mode, the per-frame update that copies the selected piece's form fields into its animation info uses int.Parse and float.Parse. While a designer edits a field, it is often briefly empty or holds a partial value such as "-". At that point the parse throws, and editing breaks every frame until the field holds a number again. I want half-typed or non-numeric input to be tolerated. A field that does not currently hold a valid number should leave that setting at its last value, so designers can edit fields normally.

Right now UpdateSelectedDecorUI runs every frame while a piece is selected. It refreshes the position strings from the sprite. Then it writes each form string straight into the animation info. The destination x and y, the random-sound min and max frequency, maxFrequency, minFrequency, loop and layer all go through int.Parse with the invariant culture. speedVariation goes through float.Parse. The summary comment even warns that every field must hold a valid number before the next Update. That is a trap for whoever types into the form. Clearing a field to retype it throws, and so does starting a negative number or pasting text. A fractional value in an integer field throws as well.

The cause is simple: this code treats text fields as if they were already validated numbers. They are raw user input, read every frame. Validating in the text fields themselves would mean touching each GUI call and the input handling. The better place to fix it is the point where strings become numbers. I'll use TryParse. On failure, the value that is already in the anim info stays. That matches how a designer thinks about an unfinished edit: nothing changes until the text is a real number.

Eight integer fields share the same pattern, so I'll add a small private static helper. It takes the text and the current value, and returns the parsed int or the current one. Each assignment then reads as "this field, or what it already was." For destination the stored components are probably floats, so I cast them to int for the fallback. That matches what int.Parse stored before anyway. Loop is stored as a bool and derived from an int: greater than zero means true. So its fallback is 1 or 0 from the current bool, which keeps the old value when the text doesn't parse. Speed is the only float field, and I'll handle it inline with float.TryParse using NumberStyles.Float and the invariant culture. The assignment only happens on success.

Now the edge cases. Empty strings, a lone minus sign and whitespace-only text should all fall back. I pass NumberStyles.Integer, which allows leading and trailing whitespace and a leading sign, the same as int.Parse's default. That means anything that parsed before still parses the same way. Values that overflow int used to throw and now keep the old value. One thing stays unchanged: the form string itself is not reset. A field can show invalid text while the anim info holds the previous number, and that mismatch is acceptable mid-edit. The sound name fields are plain string copies and need no change.

Beyond this method, the summary comment has to change to describe the new contract. I should also check whether other places in this state parse the same fields with int.Parse. Committing a placement or saving could have the same failure mode, but that needs a look rather than an assumption.

For tests, I'd pin down a few cases. With a selected anim, setting any one field to "" or "-" must not throw, and must leave the matching anim info value equal to what it was before. A valid value like "5" must still land. For loop, "0" must give false, a positive number true, and garbage must preserve the previous bool. For speed, "1.5" must parse under the invariant culture whatever the thread culture is, and unparsable text must keep the prior speedVariation.